The rotation form tests skip the real way a user picks input. They write the folder into txtDir, set DirName, and add a program row straight into DataGridView1, so the select button and its open-file dialog never run. The tests should choose the file through that dialog, the way a user does, and check that the selected folder ends up recorded.

Today both tests, for FormAxisRotation and Form90Rotation, assign f.txtDir.Text and DirName directly and add "O1000" or "P1" to the grid. The code behind BtnSelect, which opens a file dialog and fills in the directory and rows, goes untested. A bug there would not show up in these tests. I want to click BtnSelect through the existing Dialogs helper and answer the modal window from its OnForm hook. The hook gets the dialog as a Form, so I'm adding a small FileDialogs.Pick helper. It walks the control tree, types the full path into the editable ComboBox and clicks the button labelled Open, with the ampersand removed. This relies on how Mono's file dialog is built, which is why it searches by control type and label text.

The test clears DirName to "" first, so asserting that it equals d afterwards proves the click set it. I reset OnForm to Nothing afterwards so the later dialogs in the test don't get answered as file pickers. I'm probably dropping the direct grid row because the select handler should add it. If it doesn't, the later steps will show that.